A save or online player record can store -1 as the owl or costume index, meaning a default owl or costume that is not in the list. Loading such a value now throws, where it should show the default owl or the first costume. Players with these saves need to load cleanly.

Today CharacterManager checks only the upper bound of a saved index. For SCh, an index past the end of characterPrefabs gives defaultCharacter, but a negative one goes straight into the list indexer and throws. The CCo costume path works the same way against costumes. FindSpecificCharacterGO has the same gap, so a player row whose character value is -1 would throw as well. The fix is to treat any negative index like one past the end: the default character, or costumes[0] for costumes. For FindSpecificCharacterGO, a negative index returns defaultCharacter, while past the end still returns null. I add a lower-bound check rather than clamping to zero, because index 0 is a real list entry and not the default owl.

For tests, I extend the locked-costume test. After Engine.Quit and Reset, which write the save, I set SCh to "-1". Then I assert that the costume is still Classic and that SavedCharacter is Owlbert. In the online test, I set Ann's stored character to "-1" in playfab.json so that her rows render the default owl.